The global environment object is still reached through the terse name `QuanoTec.Sys.Global.EV`. Code that reads the current project, culture tag, main business database or paths through it is hard to read and search, because "EV" says nothing about what it holds. The access point is wanted under the descriptive name `QuanoTec.Sys.Global.AppEnvironment`. The rename tool form in CommonTools should read the current project and culture tag through that name and keep working exactly as before. The other tool forms need the same update.

Today the rename tool's model reaches everything through `QuanoTec.Sys.Global.EV`. It does so in three places. The load path checks `EV.CurProject` for null and then either shows "没有项目" and returns, or shows the project's Name and Title joined by a space before calling `FillReNameData(0)`. `saveWin` refuses with "没有可以改名的项目" when there is no project. The save path also passes `EV.CultureTag` into `ReNameTool.ExecReName`. Nothing is broken in behaviour. The problem is only the name of the global accessor, which is being renamed to `AppEnvironment` across the form library.

I'm doing a straight rename of each reference and nothing else. I considered keeping `EV` as an alias, or caching the object in a local field. An alias would leave two names for the same thing, which defeats the point. A local cache would change when values are read. `CurProject` is read at call time, so it might differ between load and save, and I want that to stay as it is. The null checks, the messages, the label format and the arguments to `ExecReName` stay exactly the same.

The other tool models in this namespace, and `FormMainToolModel`, need the same update. Anything else still naming `EV` probably needs a look too, because it would stop compiling once the old member is gone. A build of the whole solution is the main check. Beyond that, a test could pin down that `lb_dbText` reads "没有项目" with no project and shows "Name Title" with one. It could also check that saving is still refused with no current project.